Print templates are looked up by document type. PrnModelBusiness.GetAllPrintModel and GetSpecPrintModel select templates that way, but the t_print_model entity has no field for that type. Templates cannot carry or return their document type, so template selection and schema sync do not match. Add it.

Today t_print_model holds spid, printsize and the other template fields with explicit backing fields, but it has nothing for the document type. PrnModelBusiness.GetAllPrintModel and GetSpecPrintModel pick templates by that type, so the model probably does not line up with the queries or the table. I am adding an int reptype in the same style as the class, with a private _reptype and a get/set property. I am also adding a summary that points to the two business methods that depend on it. The default of 0 for rows without a value still needs a check against how those methods filter.

The LastUpdateDateTime attribute changes to "2024-08-20 10:00:00". It probably drives schema sync and sits alongside the same bump on t_print_detail and t_print_log, which gain isEnable/SORT and the print-log columns. A test should confirm that the synced table gets a reptype column and that GetSpecPrintModel returns the template for the requested type.